When an Animate component is configured for a property that its target kind does not support (for example fade, scale or rotation of a plain GameObject, rotation of a TextMesh, or any rotation through the AddAtStart methods), calling an Add method still applies the ease and Name id to whatever tween ran last. That silently relabels an unrelated tween, so Stop(Name) no longer cancels what it should, and a freshly created component has no earlier tween at all. Unsupported combinations should start nothing and leave the previous tween untouched, and the class documentation should say so.

Each of the four Add-style methods works the same way. It picks the ease (EType when MType is -1), branches on AType and OType to build a DOTween tweener into the tween field, and then always calls tween.SetEase(e).SetId(Name) on the last line. Not every AType/OType pair has a branch. When a pair has none, tween keeps whatever it held before. That is either the tween from an earlier call, possibly for a different object and name, or null on a component that has never started one.

That gives two failures. On a fresh component the unconditional SetEase/SetId runs against a null tween. At best it does nothing useful, and it may fail outright depending on how DOTween treats null. On a reused component it is worse. Say I animate "Label", then point the same Animate at "Box" with an unsupported property and call Add. The label's running tween gets the Box id and the new ease, so a later Stop("Label") cannot find it and the label keeps moving. The class summary already says SetLoop, SetDelay and OnComplete act on the most recently started tween, so an Add that starts nothing should not change which tween that is, or change its settings.

I could add an explicit else or default branch to every nested if, but the chains are long and spread over four methods, and that would be easy to get wrong. A simpler fix is to remember tween in a local at the top of each method and apply ease and id only when the field now holds a different tweener. Every real branch assigns a newly created tween, so that reference comparison is a reliable "something started" check. An unsupported pair then leaves tween, its ease and its id exactly as they were. I also want to extend the class summary to list the combinations that start nothing, so callers know the call is a no-op.

Tests should pin down a few things. A fresh Animate given an unsupported object property must not throw. An unsupported Add after a real tween must not rename that tween: Stop on the original name should still cancel it, so the label's x position stays at 0. The TextMesh scale paths through AddS and AddAtStartS should keep producing the expected localScale.y, to confirm that supported branches still get their ease and id.